Code that works with the MODULES enumeration refers to the same module under several different names, such as Payables, AccountsPayable, ACCTPAY and PURCHASE, or Payroll and PAYROLL. This makes the code hard to read and search, and it invites mistakes when someone adds a new check. Every reference should use one consistent set of module names. Behaviour must not change: the journal entries report should still pick the same book for each module and journal type.

In the journal entries report, the switch on module chooses a SIMPLY_BOOK_ID using descriptive names. GenJour picks R_SYS_ENTYS or the regular-journal book, depending on whether jourType is REGULAR. Timeslip picks R_VI_RECORD. Receivables picks R_SALS_INVS for SALES and R_POST_RCPTS otherwise. Payables picks R_PURC_INVS for PURCHASE and R_BILL_PMTS otherwise. Checkbook picks R_DAIL_RECO, and Payroll branches on PAYROLL. Other areas, such as the shortcuts, the journal view permission checks, the unallocated project report and the home window visibility properties, name the same modules in yet other ways. I want one canonical name per module: GEN, TIM, CEN, VEN, JOURN and MEN. I will rename references everywhere rather than keep alias members pointing at shared values, because aliases are exactly what let the naming drift.

This is only a rename, so every branch body and jourType condition stays as it is. The risk is mapping an old name to the wrong code. Checkbook becoming JOURN is the least obvious pairing, and I still need to confirm it has the same underlying value as the old member. The other files and the enum definition have to change together so the solution builds. A test should fix the book chosen for each module and journal type pair, especially the CEN/SALES and VEN/PURCHASE branches, so any value drift would show up.